Some names in the Tableau code are misleading. The static helper SetParts1 fills in a single cell, yet it reads like a numbered variant of SetParts. The local array `parties` holds the player's hinted password parts, and its name suggests nothing of the sort. The wanted outcome is names that say what each thing does, with behaviour unchanged, so the tableau setup and reveal code can be read without tracing each call. This is part of a wider naming cleanup.

Today the setup loops call SetParts1 once per cell. It goes cell by cell through each pointer's six cells and the seven password cells, with open set to false. SetParts calls it in a loop from partIndex up to partIndex plus count, with open set to true. So SetParts1 handles exactly one part index, and calling it SetPart matches that. It keeps the same signature and stays static, and SetParts keeps its name as the range version. I rename it and not SetParts because SetParts really does cover a range. The three call sites in the setup code and in SetParts all need updating. The helper is static and probably private, since it has no modifier, but I still need to check whether anything outside Tableau refers to SetParts1. The local `parties` is assigned from GameManager.Player.PassParts and then decides which indices get SetHint(i, false). I call it hintedParts, which is what it means, and leave PassParts on the player alone.

Nothing else about behaviour changes. The loop bounds, the pass flags, the open values and the SetHint calls all stay the same. No new test is needed beyond confirming the project still compiles and that a loaded game shows the same revealed words and hints as before. A rename slip would show up as a compile error rather than a silent change.